The shared registration models cannot carry what the new Android app needs for sign-in and password recovery. A sign-in response has no mobile number or XMPP server address. OTP requests cannot say whether they come from sign-in, the signup page or the forgot-password page. Sign-in results have no clear way to say whether the user is registered. The app's flows should express all of this.

Right now the response model that holds ValidateUser carries only that OTP-validation state. The client cannot learn which mobile number the user was invited with, or where the XMPP server lives. It needs both to continue to mobile validation and to connect afterwards, so I am adding Mobile and XmppIPAddress as plain string properties beside it. OTPRequestFrom knows only Invitation and ForgotPassword. I am appending SignIn, FromSignupPage and FromForgotPasswordPage with explicit values 2 to 4. Existing numeric values stay put, so anything already serialized keeps its meaning.

For the result enum, the sign-in screen thinks in terms of valid and invalid. I could add two more distinct values, but the backend probably already returns SuccessNewUser and SccessExistingUser. So Valid aliases SccessExistingUser and Invalid aliases SuccessNewUser, and I keep the misspelled member because callers may use it. One edge case: aliases mean ToString or a switch can't tell Valid from SccessExistingUser. Tests should pin the numeric values of every enum member and check that the new properties round-trip through JSON.